Every browse form in this module repeats the same row-loading routine: reset the identity, decide between loading a row and starting a blank record in create mode, report a missing row, then read or clear each field one at a time. The per-field lists are long and easy to get out of step with the table definitions. The flow should be written once, and each table's field reading and blanking should live in one place. Behaviour must stay the same.

Today `DataInitialize(int RowNumber)` in this form calls `tableDef_gl_DRUK.ResetIdentity()`. If the form is not in create mode, or `RowNumber` is not 0, it returns false when `DataSourcetableDef_gl_DRUK` is null or lacks the row. Otherwise it reads the `DataRowView` and calls `ReadIdentity` and then `ReadProgram`, `ReadTyp`, `ReadSymbol`, `ReadLp`, `ReadLinia_DEFINICJA`, `ReadWarunek` and `ReadEmpty_Name`. In create mode with row 0 it sets the strings to "" and `Lp` to 0. The other browse forms copy this shape with longer or shorter lists and nested members such as `Symbol.WZD_Symbol_wzoru`, so the branching is duplicated everywhere.

I'll have the base class own that branching and have each form override only three small hooks: reset identity, read a record from a row, and blank a record. The field work goes to per-table `Read` and `Blank` helpers on `Browse_Def_gl_DRUKTable`. That keeps the field list next to the table and out of the form. Simply trimming each form's copy would leave the create-mode and missing-row checks repeated. I still need to confirm the base keeps the exact condition and the null/`HasRow` false return, and that `ReadIdentity` still runs on load, either in the helper or the base. The `Parametry_BAZA_Ster` form now passes an explicit field list to `SetFields` instead of "", probably so the columns its reader expects are present; the remaining forms need the same conversion. Tests should check three cases: create mode at row 0 gives blank or zero values, a missing row or null source returns false, and an existing row fills every field, including `Empty_Name`.